When a Turret is disabled and enabled again, for example when a level section is reused, its projectile speed and fire rate get multiplied by the level speed multiplier a second time. The shooting schedule can also end up running twice. A re-enabled turret should keep its once-scaled speed and rate and restart shooting cleanly.

Right now OnComponentEnable multiplies projectileVelocity and fireRate by LevelSpeedManager.instance.SpeedMultiplier on every call. It then starts InvokeRepeating("Shoot", shootDelay, _reversedFireRate). Each enable therefore compounds the scaling. With any multiplier greater than 1, a turret that is toggled a few times fires faster and faster projectiles at a growing rate. If a previous Shoot invoke is still scheduled, enabling also stacks a second repeating schedule on top of it. The cleanest guard is a private flag, _speedMultiplied, so the scaling happens only once per instance. I prefer that to storing base values and recomputing them, because it keeps the serialized fields as they are. I also call CancelInvoke("Shoot") before scheduling, so the timer always restarts from shootDelay. One open question is whether the multiplier can change between enables. If so, the first scaling sticks, which probably matches the level-wide speed setting, but it still needs a look.

The projectile side gets a similar treatment. AdversityProjectile's DestroyProjectile now cancels any destroy still pending from a bounce, so that a pooled projectile is not removed twice. A test should enable, disable and enable a Turret again with a multiplier such as 2. It should check that fireRate and projectileVelocity were scaled exactly once and that only one Shoot schedule is active.